In the service that posts WCS requests to the upstream WMS, the local variable that holds the result of each HTTP POST is named `Request`. Yet it holds the reply: its success flag, its body and its error message. The code reads `Request.Data` and logs it as `messageResponse`, and the outgoing JSON sits in a separate variable. This naming misleads anyone reading or changing the logging code. The variable should be named for what it holds in all four posting methods. Behaviour, logged fields and returned messages must stay exactly the same.

Each of the four methods in this service follows the same pattern. It serializes `RequestBody` into `Json` and awaits `HttpPost(interfaceConfiguration.Url, Json)`, storing the result in a variable called `Request`. It then branches on `Request.Successful`. On success it deserializes `Request.Data` into a `WmsApiResult` and checks whether `apiResult.code == "1"`. The first two methods write an `apimessageEntity` on every path. That entity sets `messageRequset = Json`, and `messageResponse` gets either `Request.Data` or, on transport failure, `Request.Msg`. The failure result is built as "接口调用失败：" plus `Request.Msg`.

The trouble is only the name. The object returned by `HttpPost` is the reply. Calling it `Request` right beside a `Json` variable that really is the request is confusing. It is easy to misread something like `messageResponse = Request.Data` as a mistake and "fix" it by swapping in the request payload. The same kind of clean-up is going on elsewhere in the module: `Pro` and `Pro1` are becoming `allAreasConfig` and `areaConfig`, `ApiConfigStackert1` is becoming `LogDeleteConfig`, and `Eqment` is becoming `StartStation`. This service should get the same treatment.

I'm choosing `Response` because it states plainly what the object is and sits naturally beside `messageResponse`. I considered renaming `Json` to something like `requestJson` as well. I'm keeping this change narrow, though, so that it only fixes the misleading name. I also won't change `HttpPost` or its return type, since the rename is purely local and no caller or signature depends on it.

Every use in all four methods has to change together. That covers the declaration, the `Successful` check, the `Data` passed to deserialization, the `Data` or `Msg` stored in `messageResponse`, and the `Msg` in the failure text. Some methods call a static `ResultModel.Failed` and others use the instance `resultModel.Failed`. I'll keep each as it is and only change the variable inside the string. A missed reference would fail to compile, so the compiler catches any leftovers. The remaining risk is shadowing: I should make sure nothing else in these methods is already named `Response`. Nothing does that I'm aware of, but I'll check each method scope before building.

The edge cases stay as they are. A successful transport with a code other than "1" still logs `Data` with a fail result. A transport failure still logs `Msg`. The `apiResult.data.ToString()` return in the fourth method is unchanged. Misspellings such as the `messageRequset` field name are schema-level, and I'll leave them alone.

Tests should show that nothing changes. For each method, a stubbed `HttpPost` success with code "1", a success with another code, and a transport failure should produce the same `apimessageEntity` fields where one is logged. They should also produce the same returned message text, including the "接口调用失败：" prefix followed by the reply's `Msg`.